A ball sent with FlyTo does not reach its target. It travels the wrong way along x, never moves along z, and once its flight time is up it keeps jumping further away every frame instead of settling. The trajectory queries (current time, time at a given height, full time, radar percent) also do not match the flight the ball actually makes. The ball should fly a smooth arc from where it is to the requested point in the requested time, stay put once it lands, and report timings that agree with that flight.

Right now FlyTo sets m_averSpeed.x as start minus target over sec, so the horizontal velocity points away from the target. It never sets m_averSpeed.z or m_loss.z at all, so z motion comes from whatever those fields already held. The update integrates x and z with m_loss times Time.deltaTime. Once Time.time minus m_pathStartTime passes m_totalTime, the early-return branch adds m_loss times m_totalTime to x and z. It does this every frame after the flight ends, so the ball drifts off by a whole flight's worth of displacement each frame instead of resting.

I will fix the x sign to target minus start and compute z the same way, with m_loss.z mirroring it. In the finished branch I will keep x and z where they are and only pin y to m_targetPos.y. I prefer this to adding anything further in that branch, because the per-frame integration has already covered the horizontal distance. The time queries currently go through Radar's own local clock and a y lookup that takes m_timePlus. I want them to derive from the same numbers the ball moves by. GetCurrentTime becomes Time.time minus m_pathStartTime, and GetRadarPercent divides that by GetFullTime. Radar is built from start, target, sec and GRAVITY, so Radar's constructor, GetSecAroundY and GetFullTime need a look to make sure they match this usage. Where m_totalTime gets set also needs checking against sec.

A test should create a ball with GRAVITY set to -10 and fly it to (4, 0, 2) over one second. Partway through, x and z should sit near half the distance with y clearly above the ground. After the flight time, the ball should rest at the target and not move on later frames.